The scene builder sets up the player, the play managers, the battle HUD and the matching team in two places, and the two copies have already drifted apart. One sets the PlayManager tag and the other does not. The player's components and camera effects also differ in ways nobody chose on purpose. I want this scene to build that shared setup from one common definition, like the other stage scene. It should keep only what is special about it: the motion-blur camera and no eye component. A fix to the HUD or the player should then reach every scene.

This method builds its scene by hand. After the spawn and boss roots it does the following:
- It makes a "Player" root with PathMove and PlayerEvent, tags it, and wires and places the two attack points.
- It adds a "Main Camera" child with Camera and MotionBlur, a "Look" child and a "Front" child.
- It makes the "PlayManager" root, tags it, and wires the player, the look and the coin prefab.
- It builds the whole NGUI "UI Root" tree and a separate "MatchingTeam" root with its icon parents and prefabs.
- It returns the UI root.

The other stage builder in this partial class does nearly the same thing line for line. That duplication is the problem. The other copy has already lost the PlayManager tag, which this one sets, so the two scenes disagree for no reason.

I am moving the common part into two helpers on the partial class. Player(params Type[]) makes the tagged player with its attack points, camera, Look and Front. PlayManagerAndHud(player) builds the managers, the HUD and the team, and returns the UI root. Then the differences become arguments or small follow-ups. This scene passes PathMove and PlayerEvent, while the other also passes PlayerEye. The MotionBlur that only this scene wants goes on afterwards with a second Obj call on "Main Camera". I considered giving Player a separate list of camera components. But the other scene has none, and a second params list is awkward, so one extra call here reads better.

That extra call depends on how Obj behaves when the child already exists. The hand-written code only ever called it once per path. I probably need to confirm that Obj finds the existing "Main Camera" and adds the missing component, instead of creating a second child with the same name. If it created a duplicate, one camera would carry MotionBlur and lack the MainCamera tag. The shared helper also can no longer pass a local Look variable to the PlayManager, so it looks up the "Look" child on the player by name. That lookup only works because Player always creates that child under exactly that name, and I should keep those two spots in step.

Some things stay the same for this scene: the root order around the spawn and boss roots, the player's transform layout, the PlayManager tag and wiring, and the MatchingTeam living outside "UI Root". The comment explaining that last point moves to the helper, because it holds for both scenes. The method still returns the UI root, which the helper now returns. The other scene has a root of its own, "ObjctHouse", which it makes between the player and the managers. That stays there and is not part of the shared code. I still need to compare the other file's HUD child list with this one entry by entry before I treat them as the same. If this scene had a HUD element the other lacked, it would silently change.

A test should build this scene and check the following:
- There is exactly one "Main Camera" under the player, and it has both Camera and MotionBlur and the MainCamera tag.
- The player has no PlayerEye.
- PlayManager.look and PlayManager.player point at the player's own Look and PathMove.
- Both the player and the manager carry their tags.
- MatchingTeam is a root, not under "UI Root".
- The returned object is the UI root.

The same checks against the other scene would show that it now gains the PlayManager tag.